The StationDistanceView class hand-writes the component-loading plumbing that the XAML build normally generates: loading state, the loader method and the connector interface. This duplicates and can clash with the build's own generated code for the view. The view should rely on the XAML compiler's output for loading its markup. Its behaviour and its handler-creation helper should stay the same.

Right now StationDistanceView is a plain sealed class that implements System.Windows.Markup.IComponentConnector itself. It keeps a `_contentLoaded` flag and defines InitializeComponent. That method returns early if the flag is set, otherwise sets it and calls Application.LoadComponent with a relative Uri built from CacheDecoder.LookupString. Its explicit Connect implementation only sets the flag. This matches what PresentationBuildTasks emits into the generated partial for a XAML-backed view, except that the Uri comes from CacheDecoder.LookupString rather than a literal. If the markup is compiled with its x:Class, those members would probably be defined twice. Even without a clash, it is fragile to hard-wire the resource locator this way.

The cleanest fix is to make the class `sealed partial` and drop the flag, InitializeComponent, the IComponentConnector base and Connect, so the generated half supplies all of them. The constructor presumably still calls InitializeComponent, and that call now binds to the generated method. I keep CreateHandler, which builds delegates for the XAML loader, along with its DebuggerNonUserCode and GeneratedCode attributes. The generated partial might also emit CreateHandler, and that still needs a look. I also need to check that the .xaml file's x:Class names App.Views.StationDistanceView and that it is included as a Page item. Otherwise InitializeComponent will not exist. A test should construct the view and confirm its named elements and event handlers are wired, so the markup loads exactly once through the generated path.